Debug lines can only be driven by a plain float time, but the older debug display hands each line the frame's GameTime. Such lines should work there too, keeping the same frame sampling and freeze behaviour, and existing lines should still receive the elapsed milliseconds.

DebugLine already has a virtual UpdateDebugLine(float) that subclasses override. The sampling state lives in Freeze, FramesAfterUpdate and SamplesRateInFrame. There is also a text overload, Update(string, Color?). Nothing accepts a GameTime, so a caller holding only the frame's GameTime has no way to drive a line. I add a virtual Update(GameTime) with the same sampling as the existing path. When the line is not frozen, it increments FramesAfterUpdate. When the counter equals SamplesRateInFrame, it calls UpdateDebugLine(GameTime) and resets the counter to zero. It does not touch the Update(string, Color?) overload.

I could make callers convert the GameTime themselves, but then every call site of the older display would change. Instead, I add a virtual UpdateDebugLine(GameTime) whose default forwards (float)gameTime.ElapsedTime.TotalMilliseconds to the float form. Existing subclasses that override only the float version then work unchanged, and new ones can override the GameTime form to read more of the frame's timing. A test should check three things. UpdateDebugLine fires exactly once per SamplesRateInFrame calls. Nothing fires while Freeze is set. A float override receives the elapsed milliseconds.